The fields in the object-selection dialog's partial class have unclear, random-looking names such as CdQyJSNBq4, qsEpoYegWp and Dv4pxXwBl2. Nobody can tell from them which control is the list of objects, the external-ID combo box, the label checkbox or the progress bar. That makes the upsert field-loading and status-reporting code hard to read and risky to change. These controls need readable names that follow normal WinForms conventions, used the same way in every part of the form, and the dialog must behave exactly as it does now.

Right now UpdateUIFieldsPerIdLabelChoice clears CdQyJSNBq4 and fills it only with fields that are externalId or named "id", compared case-insensitively. It sets DisplayMember to "label" or "name" depending on qsEpoYegWp.Checked, reselects the field whose name matches the previous selection, and then makes CdQyJSNBq4 and BDby4db6GC visible. Reading this means holding a private mapping in my head from every unclear name to its control. The same problem shows up in ShowOperationStatus, EnabledDisabledOperationControls, the upsert selection handler and the closing guard. These fields are only names for the form's controls, so renaming them is the whole fix.

I'm renaming only the seventeen control fields and the components container. Where a control's role is obvious from how it is used, it gets a descriptive name: objectsListBox, toolTip, statusStrip, progressBar, statusLabel. The rest get WinForms-style names like button1, checkBox1, comboBox2 and label3. I could try to guess more specific names, such as calling button3 an abort button because its text changes while an abort is in progress and FormClosing checks whether it is visible. I'd rather not hard-code a guess into names across several files, so I'm keeping to this conservative set. I'm leaving the other unclear fields alone for now, including l85p1pQPf7, wwDpVma0Uq, oW7pKLOw02 and N3FpuTygrI.

Because this is a partial class, each field has to be renamed consistently in the declarations, in InitializeComponent and in every handler file. That includes the event wiring such as the Click handler Object_CH and the ToolTip built from components. The designer's Name assignments use a lookup call. I leave those calls as they are, so the runtime Name strings probably stay the same, but that needs a check. Calls to Invoke for marshalling back to the UI thread and the BeginInvoke background work must stay exactly as they are.

There is no logic change here, so the main check is that the whole project compiles with no leftover references. After that, I want to confirm the behaviour by hand. Choosing an object during an upsert should fill comboBox2 with only external-ID and id fields. The display should follow checkBox1, and the previous selection should be kept. The progress bar and status label should appear during an operation, and the form should refuse to close while button3 is visible.